Tool panels have to assemble a numeric option row by hand: a label, a numeric text box and, for some rows, a drop-down slider, each with its own journaling and event wiring. What I want is a one-call way to build such a row from a journal action name, an active-state source, a label, a value type, and choices for whether a slider is shown and whether the value follows it live. That keeps the rows consistent with the other option view models.

The numeric text box option view model already has the pieces: the _hasIsActive, _valueType, _settingValue and _writingJournal fields, a JournalExecutableAction with a JournalAction_Execute handler, CreateLabelColumn, a TextBoxPropertyChanged handler, and Slider* handlers. What it lacks is a constructor that puts them together. The color box, combo box and numeric combo box view models are getting the same kind of constructor, so I follow their shape: set the fields, create the journal action and hook Execute, build the child view models, then assign Options once.

The slider is optional. When showSlider is set, I create a MelmedexOptionDropdownSliderViewModel and hook ValueBeforeChange and ValueChanged on it. ValueChanging is hooked only when updateOnSlide is set, so without it the value changes only when the drag ends. The slider journals under its own action name, the row's name with "Slider" appended, so replaying does not mix its entries with the text box's. It gets the same hasIsActive. I want to check that the existing Slider* handlers and the ones that read TextBox cope with _slider being null when no slider is shown. Tests should check that the order of Options is label, text box, then slider, that the slider is missing when showSlider is false, and that the value updates during a drag only when updateOnSlide is set.